The web code wraps values that are already integers or dates in Convert.ToInt32 or Convert.ToDateTime, for example when setting the color fields of an EstadoObra. These conversions do nothing useful and make the code noisy. Clean them out across the project without changing behavior.

When an EstadoObra is saved, the code builds the object from hdEstadoObraId, txtEstadoObra and three locals, g, r and b. It assigns them to Color_v, Color_r and Color_a through Convert.ToInt32. The same pattern shows up elsewhere in the project: string lengths, IDs that are already int, and DateTime values passed through Convert.ToDateTime. Each one is a round trip that does nothing. Where the source is already an int, Convert.ToInt32 returns the same value.

The fix is to assign directly. I still need to check how g, r and b are declared above this block. If they are ints matching the Color_* property types, a direct assignment compiles and behaves the same. If any of them is a string or a wider type, removing the call would either break the build or change behavior, so that declaration decides it. Real parsing stays as it is, such as Int32.Parse on hdEstadoObraId and the session conversion. Those calls still turn text into numbers. A test should confirm that saving a color stores the same values as before.